The configuration model now holds the various ID fields and the exclusion-period day and month values as int rather than byte, and the binary encoder no longer builds because it adds those values straight into the byte output. The encoding must keep producing one byte per value, with 0 still meaning "not set". Separately, the event-name list and the Ademco event list are meant to stop at the number of entries the connected firmware version supports, but today they return every binding in the file. Both lists should respect that limit.

The encoder builds the panel image as a list of bytes. For the optional IDs (IN_INSPROG_ID, IN_TIED_ID, IN_ANDS_ID, OUT_INPUT_ID, USERS_OUT_ID, USER_TIMERS_ID, PROG_TIED_ID, PROGSIRENA_ID) it adds the value when the matching Specified flag is set and adds (byte)0 otherwise, because the decoder reads 0 as "not set". For the exclusion periods in TIME_EXCLUDE_IDs it writes start_day, start_month, end_day and end_month for each of the five entries of every area. All of this code assumes the model properties are bytes. With the regenerated model they are ints: the round-trip test assigns IN_INSPROG_ID = 2 and compares it to an int. An int does not convert implicitly to byte, so each of these calls to output.Add no longer compiles.

The fix I want is an explicit (byte) cast at each call site. The wire format is one byte per value, and the firmware does not change because the model type did. I could change the output list to ints and narrow them at the end, or go back to byte properties in the model. The first option touches every other case in this large switch for no benefit. The second undoes the model change, which the rest of the project and the tests now depend on. A cast at each spot keeps the byte layout exactly as it is and keeps the decision visible where each value is written.

The catch is that a C# cast to byte is unchecked by default. An int above 255 or below 0 would be silently truncated instead of rejected. These values are small IDs and calendar day and month numbers, so in practice they fit. Still, the model now allows larger values, and the UI should probably keep bounding them. I'll note that without adding range checks here. That would be a behaviour change beyond what's needed to get the encoder building again. The else branches that write (byte)0 stay as they are, so an unset value still encodes as 0.

The second problem is in getEventNames and getAdemcoEvents. Each one walks the bindings for EVENTI_ID or ADEMCO_MODE_ID and uses a counter that is presumably checked against version.EVENTFLAGS_ID or version.ADEMCO_MODE_ID. The counter is never incremented, so the check never does anything and the methods return every binding in the file. A firmware that supports fewer events then gets offered names and Ademco codes it cannot handle. Incrementing the counter once per matching binding, after the add, makes the limit real. I'll also reword the summaries to say the methods return the first version-dependent number of entries. The getAdemcoEvents summary should still say that a binding whose text is not hex throws from int.Parse.

I need to confirm the counter is compared with the bound I expect, and that the increment sits inside the block that counts matching bindings, not every binding in the file. Otherwise the result would come out short by however many non-matching entries appear earlier. Callers that fill combos from these lists will now see shorter lists on older firmware. Any stored index beyond the new length should be checked where the combos are filled.

For tests, the encode/decode round trip already covers the casts. It should set one of these optional IDs, for example IN_INSPROG_ID with its Specified flag, and check that it decodes back equal, and that an unset one comes back unset. A day and month in an exclusion period should survive the round trip too. For the event lists, a test should set version.EVENTFLAGS_ID and version.ADEMCO_MODE_ID below the number of bindings in the file and assert that the lists have exactly that many entries, in file order.